Several movement and messaging behaviours misbehave. A relay on a root object should hand each message to every object below it exactly once, but deeper objects get it repeatedly. The dynamic-vector arc gets a tilted acceleration wrong and keeps reporting its last step after it finishes. A second move on a curve should go to the target's new place and turn to its rotation. The random-position mover should stop exactly on its target without turning when its parent is rotated. These need fixing and tests that pin them down.

The relay calls Unity's BroadcastMessage on every transform below the root. BroadcastMessage already walks a whole subtree, so an object two levels down gets the message once for itself and once for each ancestor under the root. The comment on _BroadCastMessage even documents this as the intended behaviour. The relay already visits every descendant itself, so the fix is to call SendMessage on each one rather than broadcast from it, and to update the comment. I will extend the fade test: Relay, then Child, then Fade, with an alpha fade that starts in. The relay sends GoingOutDuration 0.5, and after 0.5 s the fade must be out with the CanvasGroup alpha at 0. That proves the message arrives and the fade goes out as expected at that depth.

In VectorDyn, fAngleToRotate takes Mathf.Acos of the normalized acceleration's y, which is in radians. The rotation it feeds probably expects degrees. The straight-down case hides this: for a = (0,-10,0) the angle is π, which reads as a tilt of about three degrees. The later -1 scale flips the frame, so the rotation should turn the acceleration onto -y. I will convert to degrees and subtract 180, which gives zero for straight-down gravity and about -36.87 degrees for (6,-8,0). Using the complement in another form would break the existing vertical case, and the subtraction keeps that case exact.

The second VectorDyn problem is in the integration step. When the state leaves SAMPLE_IN_BOUNDS, m_vCurrentMove keeps its last value. Anything that adds GetCurrentMove every frame would drift one extra step after the arc ends. I will zero it in the out-of-bounds branch. For tests, the existing vertical arc should now report a zero move once finished. A new tilted arc with a = (6,-8,0), d = (4,0,0), h = 1 should sum to (4,0,0). Its highest point, measured along the direction opposite the acceleration, (-0.6, 0.8, 0), should be 1 to two decimals.

The curve mover has to support a second Move that starts from where the first left off. I will check that a second Move toward a target moved to (8,0,0) and turned 90 degrees about up really restarts. It must not be finished one frame in, and after 21 more frames of 0.05 s it must be finished, on the target, and at its rotation with updateRotation set. Whatever state the behaviour keeps from the first run, probably its start point and finished flag, needs a look so it resets on Move.

For BhvMoveToRandomPosition, I will put the mover under a parent turned 90 degrees about up. The spawn objects sit at the origin and the distance is 2. After four seconds the mover should be at (0,0,2) in world space, with its world rotation unchanged. It probably mixes local and world space, or overshoots its target, so I need to check how it computes and applies its destination and rotation.

The other changed behaviours need their own tests. BhvLerpWithTime should use Lerp rather than Slerp for positions, and BhvMoveFollowTarget should honour keepStartOffset. The accelerometer mover's animation blend needs a test in the input tests, and the progress bar needs a check on the game screen.